The scoreboard control panel only works on Windows. Its team database, settings file and team logos are found through paths built with backslashes, so on Mono/Linux the files end up in oddly named files in the home folder instead of the "Evvidex Volleyball Scoreboard" data folder. The bundled team database can also be copied over the user's edited one on every start. On top of that, several panel actions do nothing: the match clock, scoring with the serve indicator, score corrections, the set counter, switching sides, the horn and resetting logos. All of this should work on every platform, and it should be possible to test it under a fresh home folder.

Right now the control panel builds every path to its data as the Personal folder plus a string like "\\Evvidex Volleyball Scoreboard\\team_db.db". On Windows that works. Under Mono the backslash is not a separator, so the SQLite connection, the logo loads, the settings.ini reads and the database existence check all point at one long file name sitting directly in HOME. The bundled database is written through a path that already uses forward slashes, so it does go into the real folder. That gives a nasty mismatch: the existence check looks at a path that never exists off Windows, so the copy runs every time and overwrites the user's edited teams, which is exactly what the comment says must not happen.

My fix is to write these paths with forward slashes everywhere. Windows accepts "/" as a separator, and the one write call already uses that form, so this makes the file consistent with itself. Path.Combine would be the textbook choice, but it would change the shape of a dozen near-identical expressions across several forms for no difference in behaviour. Matching the existing forward-slash line keeps the edit small and easy to grep. The other forms that open settings.ini, such as the font and free-text handlers, need the same treatment, or settings written from one window would be invisible to another.

The second problem is missing behaviour on the panel. I'm adding a load handler that applies the saved Language/lang culture before calling the existing DBConfig and GetNames. It will also cover the clock, scoring, set counter, switching sides, the horn, resetting logos and launching a process elevated. The designer probably wires some of these by name, so I have to check that each one matches its wiring. The clock tick splits label1 on ":", adds one second and formats both parts as two digits. The try/catch means that malformed clock text leaves the label untouched rather than throwing from a timer. Scoring increments label32 or label35 and moves the serve ball between pictureBox5 and pictureBox6. It mirrors that onto Form1's pictureBox3 and pictureBox4 inside a try, because the board window may not be open.

Edge cases matter most in the corrections. A score correction only decrements when the value is above zero, and the set counter in textBox68 only goes down while it is above 1. Switching sides swaps names, scores, sets, timeouts, logos and colours. The logo images are shared between pictureBox14 and pictureBox8, and between pictureBox15 and pictureBox10. So I reassign the small boxes from the large ones after the swap rather than swapping them separately, and I never dispose anything. Resetting pictures sets all four boxes, plus Form1's pictureBox39 and pictureBox40 when present, back to the bundled ball image. It also blanks Pictures/Home and Pictures/Away in settings.ini so the old logos don't return on the next start.

I'm also adding the HttpListener, HttpClient and SetTextCallback members that the web-service code probably expects. I still need to confirm that nothing else declares them twice.

The tests should start the form under a fresh HOME and check several things. The data folder should be the single directory there that contains team_db.db. The clock should go from "09:59" to "10:00", and timer4 should be enabled after starting it and disabled after pausing it. Two home points followed by one away point should move the serve ball, and extra corrections should stop at zero. The set number should never drop below 1. A switch should trade every field, including the shared logo instance and the panel colour. A reset should restore the 64-pixel ball image and clear the saved picture path.